The parameter-loading and settings code for the common device talks to the board with bare numbers for the command id: 0 to list parameter names, 1 to read a parameter, 2 to write one, and 3 for the reboot after a version change. A reader cannot tell what 1 or 2 means without tracing the firmware protocol, and a wrong digit would slip through review unnoticed. Every common-device call site should say by name which message it sends, while the bytes sent to the device stay exactly the same.

Today devinitLoadPrarm sends every query through UsbDeviceHelper.ExecuteCommand with DeviceKind.DEVICE_COMMON and a literal command byte. The option queries, the chained reads that OR into ret (GetHardId, GetPinCount, the version strings, the ADC, pulse and PWM limits), the standalone reads (GetBootVersion, GetCanCheck, GetPinConfig) and each per-name read in the 设备参数 loop all pass (byte)1. The name listing passes (byte)0 with a null payload. The setters for OptionA, OptionB, the queued paramEdits and SetDeviceId pass a plain 2. The version notice window does the same with 2, 1 and 3, and its comment even calls the last step "command 3".

The problem is not behaviour but legibility. The same small integers probably mean different things for other device kinds, so a reader cannot check a call against the protocol without the firmware documentation. I want a single named set of common-device messages: MSG_COMMON_OUT_GET_PNAMES for 0, MSG_COMMON_OUT_GET_PARAM for 1, MSG_COMMON_OUT_SET_PARAM for 2 and MSG_COMMON_OUT_REBOOT for 3, grouped under a CommonMessage enum. Each call site then states its intent.

I considered private const bytes in each window, but then MainWindow and VersionNoticeWindow would each hold their own copy of the table, and the two could drift apart. A shared enum keeps one definition. Since ExecuteCommand takes a byte, every call needs an explicit (byte) cast. That is a little noisy, but changing the helper's signature would touch every other device kind, which is more than this cleanup should take on. I write the cast uniformly, including at the sites that currently pass an unsuffixed 2 or 3, so the form is consistent everywhere.

Edge cases are about staying byte-identical. The enum members have to carry exactly 0, 1, 2 and 3; an off-by-one in the declaration would quietly send a write where a read was meant. Nothing else in this method changes. The payloads stay the UTF-8 name followed by data with no separator. ret stays an OR across the chained reads, and IsConnectedFlag is still set from that combined test. The boot version, CanCheck and pin-config reads stay outside ret. The GetCanCheck decoding still drops an odd trailing byte.

The same pass touches neighbouring code for the same reason: names that misstate their meaning. In the version notice window, the comment that says "command 3" should say reboot once the constant exists. In UsbDeviceHelper, the write-completion flags are misnamed ep2ReadDone and ep3ReadDone and become ep1WriteDone and ep2WriteDone. isConnected, which backs IsPolling, becomes isPolling. OnEp2WriteCompleted becomes OnEp1WriteCompleted, the ep2 read callback becomes OnEp2ReadCompleted, and the single-letter parameters get real names. The vague request senders get names that say what they send: SendAdcSamp, SendPwmFreq, SendSetIn, SendSetOutVal. Every reference to those members has to move with them, including the open-status setter and the pin-type code. I still need to search the rest of the project for any remaining literal command bytes used with DEVICE_COMMON.

A test should pin the numeric value of each CommonMessage member to 0, 1, 2 and 3, so the wire protocol cannot drift. Ideally it also records, through a fake device, the command byte and payload that devinitLoadPrarm and the setters emit, and confirms they match what the literals produced: GET_PNAMES with a null payload, GET_PARAM with the bare name, and SET_PARAM with the name followed by data.